The blink effect on a UI image makes any tinted image flash white, because it drops the image's own colour and changes only the opacity over white. If the effect is started again while it is already running, it also keeps the wrong base colour. Images should pulse in their own colour and go back to it correctly.

At present RunEffect stores the Image's current color in base_color every time it is called. The blink branch of the update then writes new Color(1f, 1f, 1f, opacity), so a tinted image turns white while it pulses. There is a second problem: if RunEffect is called during a blink, base_color captures whatever mid-pulse alpha is set at that moment. The image is then probably restored to that colour and not to its true one. I keep the red, green and blue from base_color in the blink colour, so that only alpha changes. I also capture base_color only when isRunningEffect is false, so a restart reuses the colour saved before the first run.

Edge cases: a restart during a running blink must keep the first-saved colour. A pop effect that runs alone still captures the colour as before. A test should blink a tinted image, check that its RGB stays the same at several timer values, then restart it mid-blink and check that base_color is unchanged.